The Issue15 toolbar tests load the toolbar on its own, through a bare host page that takes only iID and mode. Users never meet the toolbar that way. They reach it inside the proposal application form, which has its own query string: proposal id, message id, mode and flow id. Because of that, the tests can pass while the real page fails, for example when the form around the toolbar reads parameters or initialises state differently. The Send, Resubmit, Generate File No., Scrutiny Done and attachment scenarios should run against the real form, reached the way users reach it.

Right now each scenario in Issue15Tests logs in and seeds a proposal with AddProposal and sometimes a BP_Proposal_Status row. It then browses to ToolbarHost.aspx with only iID and mode. After that it checks button values such as btnSend, btnGenerateNo and btnSrutinyDone, and posts back through ToolbarControl$RadAjaxManager1 with an event argument like Send, Resubmit, GenerateNo, SrutinyDone or AttachMultipleFiles. The assertions look at the rendered script (the alerts, showAllToolBar, window.location.reload) and at database and file side effects.

The weak spot is the entry point. The host page gives the toolbar only the two parameters it seems to need. The application form probably hands it more context, a proposal id and a flow id, and may set things up before the toolbar runs. Any bug in that wiring, or any way the toolbar leans on the page around it, stays invisible as long as the tests use the standalone host. I want the tests to go through ApplicationFrm.aspx with the same query shape the app produces: iProposalID, iID, mode and FlowId.

The tests always seed the proposal so that its id and its message id are equal, for example 1501 in both columns. So I can pass the same number as iProposalID and as iID. FlowId=0 looks like the neutral value for a proposal that is not tied to a particular flow. I need to confirm how the form reads FlowId, and whether 0 takes a default path or trips a lookup. If it does the latter, the seed data will need a matching row. I'm keeping the mode values as they are, 1 for the applicant-side steps and 2 for the reviewer-side ones, because the toolbar logic branches on them.

Postback targets stay the same, because the toolbar control keeps its ToolbarControl naming container when it sits inside the form. If the form nests it under another container, the control's unique id changes. Then keys like ToolbarControl$RadAjaxManager1 and ToolbarControl$hidReferenceId would stop matching, and the postback would do nothing without any error. I need to check that the form renders the toolbar with that exact id. The alternative is to make the host page copy the form's setup, but that just creates a second copy of the wiring that can drift, so I'd rather drop the shortcut.

Edge cases are already part of the scenarios. A proposal with no AutoCAD attachment has to still produce the attach alert plus showAllToolBar. A file whose CurrentSequence is set to 5, past the last level of its office's flow, has to alert "Please Add Work Flow." and write no VMsgFlow rows. The attachment test copies checklist.html out of Notes into UploadedFiles under the I15_ prefix, and that copy has to behave the same when the form hosts the control. The form itself may also render alerts or scripts of its own. The Assert.Contains checks tolerate extra markup, but the Equal checks on b.ValueOf are only safe if the button ids stay unique on the full page.

Apart from the URLs, the test bodies don't change. The assertions should keep pinning down the same things: the button labels and the onclick handler (clkSend();), the alert text on failed sends, and the database state afterwards, now observed through the page users actually open. If ToolbarHost.aspx existed only for these tests, it can probably be removed later, but that needs a check for other users first.